The training-center scene the test host builds gives its buildings no label: there is no display canvas and no text, so anything that shows or updates a building's name label has nothing to act on. Each building should get its label, set up as the game expects to find it.

Today the host scene builds each training-center building under "TCBuildings/…". It sets the building's layer, places it at 5f * i - 10f along x, and adds a 2×2×2 BoxCollider. It never sets the building's DisplayCanvasTransform or DisplayText. In the real game GrabVars probably finds these as a DisplayCanvas child holding a Text. Left null, code that moves or writes the label would likely throw or do nothing. That would hide behaviour the tests need to exercise, such as the label during construction mode.

I'll mirror the hierarchy GrabVars expects. I add a Canvas at "<building>/DisplayCanvas" and a TextMeshProUGUI at "DisplayCanvas/Text", then assign both fields directly rather than running the lookup. This fits how the rest of the scene setup wires fields by hand. A test should check that a building's label text is reachable through the host's screen output, and that it changes when the game updates it.